In Start(), the values passed to Common.AF.Instance.Init carry misleading names. The bundle-check variable is called SecondFlurryAnalytics, and the two arguments are called AmazonObject and GoogleObject, though they act as debug and sandbox switches. Readers are misled about what gets configured. The names should say what they mean, with behavior unchanged.

Start() sets a boolean to true when AndroidUtils.bundleid contains "com.valterix". It then passes the negation of that boolean twice into Common.AF.Instance.Init. The names suggest a second analytics setup and two store objects. In fact the boolean means "this is the live bundle", and the two negated values are debug and sandbox switches. Both are off for the live prefix and on otherwise. The nearby comment repeats the store wording, so it needs rewording too. I'm going with isLive, isDebug and isSandbox so the call reads as what it configures.

I'm keeping this a pure rename. The Contains check, the negation and the argument order stay as they are. I'm not merging the two flags into one, even though they always match today. Init takes them separately, and they may diverge later. The variables are local to Start(), so no other code should need to change, but I'll still grep for the old names. A test or manual check should confirm that a "com.valterix" bundle still passes false, false, and any other bundle passes true, true.